The range attribute table item no longer builds against the current data library. It still calls color, key, event, undo/redo, schema-version and union-lookup members under names the library has since renamed. Its legacy loader also creates knitting-element and structure control data through types that do not exist, and there is no Structure control data kind at all. Range attribute items need to compile again. Undo and redo must keep working, and old files that name a knitting element or structure by key must still load with those keys kept. Control data values also need to be written and read back per kind.

This item is written against the earlier shape of the data API. The lazy item color comes from Key16.ToDataColor. MainIndex and SubIndex read Key.MainIndex and Key.TrySplit. Events fire through Raise. The copy helper chains to base.UC. Process reads dataTaskRef.Action, checks ProcessType.Execute and picks Redo or Undo. Save asks schema.GetSchemaVersion(UOV.Tables) and writes the color with ToHexColorString. Load reads node.GetSchemaVersion(null) and parses colors with FromHexColorString. The library now exposes these as ToColor, GetRangeAttributeMainNumber, GetRangeAttributeMainAndSubNumber, FireEvent, CopyBaseTo, Property, ProcessType.Redo with NewValue and OldValue, GetVersion(Kind), ToHex, ReadVersion("Version") and DataColor.Parse. Each call site needs the matching current name.

The Process method needs the most care, because a mistake there fails silently instead of at compile time. For property tasks, Redo must take NewValue and every other process type must take OldValue, which is what Execute with Redo and Undo meant before. The control data change type is now Added and Removed. For Added, nothing happens when NewValue is null. Otherwise Redo sets that value and the reverse path removes it. For Removed, OldValue is checked instead: Redo removes it and the reverse path puts it back. The add and remove helpers must report Added and Removed the same way, both to ZA and to OnControlDataCollectionChanged. The legacy active flag now goes to IsUsed.

The legacy load is the part that needs new pieces. Old files name a knitting element or a structure by a Key16. The loader stores each under ControlDataKind.KnittingElement or ControlDataKind.Structure, using types that no longer exist. I'm adding two small sealed control data types that carry the key and report their kind. Both derive from KindOnlyControlData, so everything else behaves like a control data with no known value. This is enough to keep the key. Building a full structure or knitting element model from an old file would mean work the loader has no data for. Structure has to become a real enum member. Appending it at the end of ControlDataKind keeps every existing value stable. ControlDataKindCount.NumComtrolDataKinds then goes from 201 to 202, as its doc comment requires. The fill element union also gets a plain SourceRegion property, so old files have somewhere to put their region. That property stays out of the union's equality and text.

I'm also adding a private pair of helpers. SaveControlDataValues writes each control data as a child named after its kind, and returns null when nothing was written so that callers can skip an empty element. LoadControlDataValues hands the element to LoadControlDataElements, which reads those children back. I still need to check that LoadControlDataElements accepts the same element for both arguments, and that the callers wire these helpers in where the item's element is built.

There are two smaller decisions. Error reports for bad color values now use exception.Message, because the extension that gathered inner exception messages has gone. Messages lose inner detail but otherwise keep the same format. Save now asks for the version by the item's own Kind rather than a fixed table id. That probably resolves to the same entry, but it is worth confirming that versions 2 and 3 still select the same branches.

Tests should cover several behaviours. A Redo then Undo round trip should restore each property, and add/remove tasks should restore control data in both directions. Loading a legacy node with knitting element and structure keys should produce control data of the right kind carrying those keys. A color should survive Save followed by Load through ToHex and Parse. A node with no version should still report SchemaUnknown. The kind count constant should match the number of enum members.